In the save path for reservations, the local variable that holds the position of the existing reservation being turned into a sequence-group leader has a misleading name. The name suggests it is where the new reservation gets inserted, but it actually marks the old single reservation that is rewritten in place and later restored if the save fails. This makes the save and rollback logic easy to misread and risky to edit. The variable should be renamed to say what it holds, with no change in how saving or rollback behaves.

Right now `insertIndex` starts at -1. It is only set when `_pendingSequenceLeaderFolder` is present and `sequenceGroup` is not blank. In that case it is the result of `_allSchedules.FindIndex` for the first non-history item whose `Folder` matches the pending leader folder, ignoring case. If nothing matches, the code throws an `InvalidOperationException`, which the outer catch reports as a save failure before the list has been touched. Otherwise it keeps the item as `oldLeader` and overwrites that same slot with a rewritten `ScheduleItem`: the same fields, but with the new `sequenceGroup`, order 1 and no result. In the catch block, after undoing the edit or removing `saved`, it writes `oldLeader` back into that slot and rethrows.

Nothing is ever inserted at this index. It always points at the existing leader being rewritten and then possibly restored. The name `insertIndex` invites a reader to think `saved` is placed there, and a later change might even use it for an `Insert` call. That would duplicate or shift entries. Renaming it to `leaderIndex` fixes the meaning at the source. I prefer this to adding a comment, because the name is repeated in the guard, the rewrite and the rollback, and a comment would only cover one of those places. I am keeping the -1 sentinel, the throw message, and the `leaderIndex >= 0 && oldLeader is not null` rollback condition exactly as they are.

This is a local rename inside one method, so nothing outside it needs to change. One thing still needs a look: where `saved` is added inside the try block. The rollback removes `saved` and then writes back by index, so the leader's position must still be valid at that point. The rename does not change that. Existing tests should pass unchanged. A useful test would save a sequence continuation, force the write to fail, and check that the original leader is back at its original position with its original group and order.